The counting endpoints for ControleSaldoSt and ControleSaldoStUf can be called without the custom query authorization that guards the matching data queries. Callers who are not allowed to query these records can still learn how many exist. Counting should be governed by the same access rules as querying.

GetControleSaldoStCounting and GetControleSaldoStUfCounting are exposed as Invoke operations with HasSideEffects = true. They deserialize an EntitySearch list and return a count. Their only attribute is Invoke, so no per-entity authorization runs before the count is computed. The query paths for these entities probably carry ControleSaldoStQueryCustomAuthorization and ControleSaldoStUfQueryCustomAuthorization, plus their Auto variants. The counting endpoints were left out, which creates the gap.

I will put the same pair of attributes on each counting method. That way the existing authorization logic is reused and no check is rewritten inline in the method body. The attribute classes may be among the other changed files, or they may already exist. I still need to check that they can be applied to Invoke methods and not only to query methods. A test should confirm three things: an unauthorized caller is rejected by both counting methods, an authorized caller gets the same count as before, and an empty or null search string still works.